On the game's result screen, a run can earn enough experience to level up into the top level, level 4. When that happens, the level-up code looks up a threshold the experience table does not have, so it throws. Also, pressing replay while the score count-up animation is still running leaves that animation going against a view that has been disposed. Both should work without errors.

The `exps` table holds thresholds for levels 0 to 3 only. Its doc comment admits that any lookup at level 4 throws, and the level-up routine increments `currentLevel` and then reads `exps[currentLevel]` for the bar tween and the "exp" text. That works until the result's own level-ups push the player to level 4, where it indexes past the end. One option is to guard every level-4 path the way the saved-level display does with its fixed 0/9999 bar. Putting 9999 in the table as the level-4 entry is simpler. It matches what that display already shows, and `title` already has five entries. The other result view has the same four-entry table and needs the same entry. A saved level 4 can keep its special-case display.

In `onReplay`, `dispose()` runs while `mScoreSequence` may still be tweening the score. So I kill the sequence first, when it is non-null, and I do the same in the sibling view's replay and back-home handlers. Tests should cover a level-up from 3 to 4 without an exception, with the bar and text showing 9999, and a replay during the count-up with no tween callbacks afterward.